Working out a report attachment's type from its filename is broken. Each type lists several filename prefixes, but the check tries to match the whole prefix list in one call. The name should count as a type when it starts with any of that type's prefixes, ignoring case. When no type's prefixes match, the result should be Unknown.

The method returns Unknown early in some case above this point. Otherwise it asks EnumReflectionHelper.FindEnum to pick the ReportAttachmentType whose ReportAttachmentTypeDescriptionAttribute matches, with Unknown as the fallback. The predicate passes attribute.FilenamePrefixes, which is a collection of prefixes, straight to filename.StartsWith with an ignore-case flag. The framework's string.StartsWith has no overload that takes a set of prefixes. So this call either fails to build or depends on some helper extension whose behaviour is unclear and still needs a look. I would rather spell out the intent using only framework calls.

The plan is to test each prefix with System.Array.Exists. Each test uses StartsWith(prefix, true, null): ignoring case, with a null culture, which means the current culture. That keeps the case-insensitive intent and leaves FindEnum and the Unknown fallback as they are. Some edge cases need care. A null FilenamePrefixes on some attribute would make Array.Exists throw, so the attributes should be checked. An empty-string prefix would match every name. Tests should cover three things: a name whose second prefix matches, in different case, maps to its type; a name matching nothing gives Unknown; matching is at the start only, not anywhere in the name.